The form element wrapper offers no managed way to register or clear the callback that native code fires when an element's visibility changes. Consumers therefore cannot react to IsVisibleChanged notifications the way they can for other wrapped core events. The wrapper should let internal callers hook up an IsVisibleChanged handler and later detach it. Registering must not keep the handler alive, so it must not cause leaks. The file also carries unused namespace imports (DataSources, LocalServices) that should go, to keep the wrappers buildable and consistent with their siblings.

Today the FormElement wrapper imports native entry points and exposes methods such as toJSON, but nothing lets managed code call CoreRT_FormElement_setIsVisibleChangedCallback. The wrapper already has the pieces needed: a static unmanaged trampoline OnPrivateFormElement_IsVisibleChanged, a weak this-handle that InitWeakThisHandle sets up, and a field for a weak reference to the callback. So the gap is only the setter. Other wrappers are getting the same kind of setter: Loadable DoneLoading and LoadStatusChanged on OfflineMapTask, ResourceProvider GetResourceString, and AnnotationSublayer's SubLayerContentChanged. I'll follow that pattern here so all the wrappers stay uniform.

The setter takes a nullable ICoreCallback_FormElement_IsVisibleChanged. When the callback is non-null, I point the native callback at the trampoline, whose signature is (IntPtr, sbyte). I store the callback in a WeakReference, make sure the weak GCHandle to this exists, and pass that handle as the target. When it is null, I pass a null function pointer and a zero target and drop the weak reference, which clears the registration on the native side. I keep only a weak reference on purpose. A strong GCHandle or delegate would root the subscriber from native code, and then the wrapper and its owner could never be collected. The cost is that the caller has to hold the callback object itself. I'm making the method internal, because the ResourceProvider setter is internal too.

The native call gets wrapped in InteropTrace Begin/EndNativeCall. Then GC.KeepAlive(this) holds the wrapper alive until the call returns, and after that comes Interop.CheckError on the out handle. I'm also dropping the unused DataSources and LocalServices usings, since the sibling files shed their stale imports as well. A test should register a callback, trigger a visibility change, and check that it fires. It should then clear the callback and confirm that nothing fires. It should also confirm that a registered but otherwise unreferenced callback can still be collected.